When the time server can't be reached or returns something that isn't a number, the reward model never finishes initialising. It stays at time zero, never ticks, never dispatches "RewardModelReady" and never applies a pending cancel. Offline players should still get a working reward clock, based on this machine's time.

In the coroutine that fetches the server time, currentTime is first set from GetTime(). The same variable is then passed as the out argument to int.TryParse, and TryParse zeroes it when the parse fails. All of the initialisation sits inside the success branch: setting _currentTime, _inited, starting TimeTick, the IsCancel check with Cancel(), and the dispatch. So a failed request or parse leaves the model uninitialised with CurrentTime at 0.

I'll parse into a separate serverTime variable and overwrite currentTime only when the parse succeeds. Then I'll move the initialisation after the branch so it always runs. That keeps the GetTime() fallback intact, rather than writing a second copy of the initialisation for the failure case. A pending cancel and the ready event now fire offline too, and listeners will probably need to cope with receiving the event then.

The offline garage test currently asserts CurrentTime is 0. It should instead check that CurrentTime falls between the Unix seconds captured before the game starts and now, with a little slack. That assumes GetTime returns Unix seconds, which I still need to confirm.